The Knight's reflection dome is supposed to send half of a blocked ranged hit back at the shooter. In practice it sends back much less, because it reflects half of whatever damage is left after the shield has already cut the hit. A 30-damage arrow blocked with a shield should return 15 pierce to the archer, as the tooltip-style comment promises, regardless of how strong the shield's block is. The reflected amount should follow the damage the hit carried when it arrived.

Today OnSuccessfulKnightShieldBlock computes reflectDmg as half of hit.GetTotalDamage(). It runs from the postfix side of the Humanoid.BlockAttack patch, after the block has probably already cut the HitData's damage in place. The HitData it reads therefore holds the post-block leftover rather than the arrow as fired. A good block leaves little or nothing, so the reflection shrinks or falls under the 0.5 cutoff and gets dropped. I could try to undo the block reduction inside the bridge, but that means copying the block formula. The better fix is to record the total in the BlockAttack Prefix, before the original method runs, and store it in KnightBlockParryState. For this the Prefix takes the hit parameter, with a null guard that falls back to 0. The value is saved before the Knight and shield checks, so it is set whenever the state exists. The bridge then gets a new incomingDamage parameter and halves that instead. Other callers of OnSuccessfulKnightShieldBlock, if there are any, still need a look, because the signature changes.

For the test, a Knight with "a1" learned and a wood shield holds block past the parry window, so the block does not stagger the archer. A skeleton then hits the Knight from the front through Character.Damage with a blockable, ranged 30-pierce arrow. The skeleton's health should drop by exactly 15, which pins the reflection to the incoming damage rather than to the leftover.